The path to an animal's button in the room queue ("Game/BackgroundHolder/Room/Queue/" + animal + "Button") is spelled out separately in several test files. One test class has its own private helper for it, another writes the full string inline, and the Play navigation helper builds it again. If the scene hierarchy changes, every copy has to be found and fixed. I want the tests to get this path from a single shared place.

Right now this test class has a private static Button(animal) that builds "Game/BackgroundHolder/Room/Queue/" + animal + "Button". It is used to count which of the four animals are present after reaching the choose-level page, and to find and click the visible one in ChoosingAnAnimalWalksItInAndLoadsItsScene. Play.ToTreatment builds the same string inline. Another test checks that the crocodile's button is gone by hardcoding the full "…/CrocodileButton" path. These are three copies of one hierarchy path. I could make the private helper here internal and reuse it. But the Play class is already the shared navigation helper that every test calls into, so that is where the path belongs. I will add a public static Play.QueueButton(animal) with a short doc comment listing the accepted names (Crocodile, Lion, Gippo, Gorilla).

After that, ToTreatment uses it, the private Button here goes away, and its three call sites switch to Play.QueueButton. The hardcoded crocodile lookup becomes Play.QueueButton("Crocodile"). This is only a refactor: the string is identical, so the counts, the click, and the null check should behave exactly as before. No new test is needed. The existing tests still passing is the check that nothing changed.